When a change order line item creates a new selection, the project's Selections page does not show that selection if the list had already been loaded earlier in the session. The user has to wait for the cached data to expire before it appears. The new selection should appear under its category the next time the Selections page is opened, with no manual refresh or wait. Otherwise users think the selection they just made was lost.

The page's load currently skips refetching when LastRefreshTime is recent. When it does fetch, it reads the categories and calls GetSelectionItemBasicInfosAsync but ignores the result, which is only there to prime the settings. It then takes _selections straight from GetSelectionItemDetailList. That detail list is probably cached for around 15 minutes. A selection created through a change order line item after the last read therefore misses twice. The page doesn't reload, and even a reload would return the stale detail list that lacks it. There are two gaps. First, the change order page has to tell this view model that something changed. Second, the load has to list what the fresh basic info list names, not what the cached detail list holds.

For the first gap, AddEditChangeOrderPageViewModel's ReceiveData sends a message to ISpecAndSelectionsPageViewModel after appending a selection line item. My ReceiveData override then resets LastRefreshTime to DateTime.MinValue, so the next load refetches. For the second gap, I iterate the basic infos' SelectionItemIds. I reuse the matching cached detail where one exists and otherwise call GetSelectionItemDetails(id, _projectId, true) for the missing ones. I skip nulls, and I fall back to the detail list's own ids when the basic infos are null. Doing this is cheaper than busting the whole detail cache. The order of the calls matters: the basic infos must still be fetched before the details. A UI test should open Selections, create a line item in Kitchen with a new selection from a change order, go back, and check that the new selection is listed under Kitchen.